Searching members with the "has duty" or "has grade" filter turned on does not narrow the results. Members with an empty duty or grade still appear. When a query returns a member that is already in the loaded table, loading either fails or adds a duplicate row. The filters should return only members that have a real value, and loading an existing member should update its row in place.

The positive filters for is_CM_DUTY and is_CM_GRADE build conditions of the form "column IS NOT NULL OR column <> ''". A NULL fails the second test and an empty string passes the first, so nearly every row matches. The filter excludes only NULL values, not empty strings. The condition needs AND, so the column must be non-null and also non-empty. The negative branches, "IS NULL OR = ''", are already correct, and I leave them alone.

In the row-loading loop, christData.Select returns an array, never null. So "drow == null" is always false, and the code goes on to call NewRow. I need to check that drow is non-null and has at least one element, then reuse drow[0]. Without the length check, indexing an empty array would throw. Once an existing row can be reused, the later christData.Rows.Add(newrow) becomes a problem. Adding a row that already belongs to the table throws, so I add only when newrow.RowState is Detached. That keeps the argGetRow early break as it is.

Tests should cover three cases. First, the duty and grade filters exclude both NULL and empty values. Second, reloading when CM_SEQ is already in christData updates that row and does not add another. Third, a CM_SEQ that is not yet present is still added.